Several Material control templates bind the `Background` of their inner elements to the templated parent: a `ContentPresenter`, an outer `Grid`, and the `NavigationBarPresenter`. The code generated for these templates refers to the property as `FrameworkElement.BackgroundProperty`. That is not where `Background` is declared for these elements. It is declared on `ContentPresenter`, on `Panel` for `Grid`, and on `Control` for the presenter.

Each of these bindings should target the property that the element really exposes. That keeps a control's background flowing reliably into its template on every target. It also keeps the generated output consistent across the WinUI and UWP variants.

In these templates, each `Background` binding is set with `SetBinding` against `global::Microsoft.UI.Xaml.FrameworkElement.BackgroundProperty`, with a `TemplatedParent` relative source. The neighbouring bindings on the same elements name the right owner. The presenter uses `ContentPresenter.BorderBrushProperty`, `ContentPresenter.BorderThicknessProperty` and `ContentPresenter.ContentProperty`. The `Grid` uses `Grid.BorderBrushProperty` and `Grid.BorderThicknessProperty`. The navigation bar presenter uses `NavigationBarPresenter.ContentProperty` and `Control.PaddingProperty`. `Background` is the one property that falls back to `FrameworkElement`.

The likely cause is that `Background` is declared independently on several unrelated branches of the hierarchy. `Control`, `Panel` and `ContentPresenter` each declare their own, and nothing ties them together in `FrameworkElement`. Resolving the owner by walking up to a common base lands on the wrong type. Depending on the target, `FrameworkElement.BackgroundProperty` either does not exist or is a different property from the one the element renders. So the binding may fail to compile, or it may bind a value that the presenter never draws.

The fix is to name the type that declares `Background` for each element. That means `ContentPresenter.BackgroundProperty` for the presenters and `Panel.BackgroundProperty` for the `Grid`. The `NavigationBarPresenter` gets `Control.BackgroundProperty`, since it probably derives from `Control`, which matches how its `Padding` is already bound. Writing `Grid.BackgroundProperty` would also resolve to `Panel`'s field through static member inheritance. I still prefer the declaring type, because that is the same rule the `Grid.BorderBrushProperty` line follows: `Grid` declares its own border properties, while `Background` comes from `Panel`.

The same pattern appears in the WinUI and UWP resource variants and in the standalone presenter templates, and they should all change together. The presenter variants also bind `CornerRadius`, `BorderBrush` and `BorderThickness` on `ContentPresenter`, and those are already correct. The layered-border setup described in the comments should stay as it is: the outer `Grid` and the inner presenter both bind background, border brush and thickness. This work only corrects which property each of those `Background` bindings hits. The `Raw` accessibility view and the ordering comments are unaffected. The style applied after the bindings still comes afterwards, so it still cannot override `Content`, `Background` or `Padding`.

Any other generated template that binds `Background` on a `Border`, `Panel` or `Control` descendant probably has the same mismatch and needs a look. If the owner resolution lives in the XAML generator, that is where the real fix belongs, with these outputs regenerated from it. Hand-patching them would be undone on the next build. Attached or custom properties named `Background` on toolkit types should keep resolving to their own owners rather than being redirected to a framework base.

A generator-level test should cover `{TemplateBinding Background}` on three kinds of element. It should check that a `ContentPresenter` produces `ContentPresenter.BackgroundProperty`, a `Grid` produces `Panel.BackgroundProperty`, and a `Control`-derived element produces `Control.BackgroundProperty`, never `FrameworkElement`. A runtime test is also worth having. It would set a background on a toolkit control using one of these Material templates and check that the inner presenter's `Background` updates to match. It should then change the brush and confirm that the binding follows the change.